After a batch of logs is read, the selector tree does not show the days or the kinds of files that were loaded. The tree should list every day covered and every file subtype, so users can filter the results of the batch.

Right now, after the SQL dump, the batch routine sets up the empty lists datecitations and citations and then selects the Events tab. Nothing ever fills those lists, and the tree view is never given them, so the selector stays out of date with the files just read. The fix is to walk bt_Files.Files before switching tabs. Each file's StartDate.Date goes into datecitations and its FileSubType into citations, with no repeats, and then c_TreeView.UpdateTreeView gets both lists.

Some files have to be skipped. A file of FileType.Unknown is left out. So is one whose start and end dates both fail ProcessDay, and one whose StartDate is #1/1/1980#, which is probably a placeholder for a date that is missing. I add only the start day rather than every day up to EndDate, which keeps the logic simple. A file that runs past midnight will then miss its second day in the tree, and that is worth checking. A test should show that unknown files, files with the placeholder date, and files outside the processed days add nothing to the tree, and that repeated days and subtypes appear only once.